The delete-with-server-failure test handles message boxes with its own inline loop, which duplicates the common pattern for answering dialogs and mixes the server-breaking step into the box handling. It should use the shared answering helper and keep the outage setup as a separate tick action.

Right now the test wraps the click on btnDel in Ui.Ticking. Its tick callback does two jobs. It points ServerAddress at a dead local address. It also scans Application.OpenForms for visible MessageBoxForm instances, records msgbox_text, and answers each one with Yes. That collection logic is probably what Ui.Answer already does for other tests, given a click action and a DialogResult, returning the captured texts. I want to check that Ui.Answer returns the texts in the order the boxes appear, because the assertions depend on it: the first two are the delete and save confirmations, and the third contains WebException.

So I call Ui.Answer inside Ui.Ticking and assign its result to texts. The tick then only switches the server address, which I also move to port 1. The finally block still restores the saved address. The existing assertions stay as they are and pin down the box sequence. If Ui.Answer throws before returning, texts stays null, but the assertions would fail anyway.